Several places in the game code assign a value to a local and then overwrite it straight away, or declare locals that are never used. Examples are a throwaway Highscores instance before deserialising and a zero reset right after initialisation. Clear these out so the code reads plainly, with no change in behaviour.

In the highscore load path, objHighscores is set to a new Highscores() and then replaced at once by the result of s.Deserialize(f), so that allocation is dead. In the node-counting routine, tmpPoint is created as new Point(0, 0) and then assigned GetCoordinates(node) on the very next statement. valNodeCount is set to 0 again even though its declaration a few lines up already makes it 0. I can drop the dead work and declare tmpPoint at the point where it gets its value. The same pattern turns up in other files: a throwaway deserialisation target, an extraW declared then set from MeasureString, and an unused viewportSize. I treat those the same way.

None of this should change behaviour. Deserialize either returns an object or throws, and any code that relied on the placeholder instance surviving a failure would need a look first. Existing tests should still pass. A highscore round-trip save and load and a node count check would confirm that nothing moved.